The shortcuts sheet that opens on "?" builds its Camera, Select and Act columns through its own single-purpose column helper. It should use the general helper for adding a column to a sheet, so it matches how other sheet columns are built. It should still show the same three columns.

Today the sheet puts a "sheet-columns" box in the dialog body and calls ShortcutColumn three times. Each call passes a title and a list from SelectThenActHelp: CameraNow, Selecting, and ActingFor a count. That count is current?.Pouch?.Count, and it falls back to 5 when there is no current view or pouch. I want these calls to go through the general sheet-column helper, AddSheetColumn, instead of the shortcut-only name. This probably means a search for any other callers of ShortcutColumn before it can be retired. I need to confirm that AddSheetColumn takes the same parent, title and list arguments.

I am keeping everything else in the method as it is: the arguments, the fallback of 5, the closing help paragraph, and the recording of shortcutSheetOpenedFrame before the dialog opens. That way the only change is the helper the columns go through. A test should open the sheet and check three things. There are three columns titled Camera, Select and Act inside "sheet-columns". The Act column reflects the pouch count, or 5 when there is no pouch. ShortcutSheetOnTop still behaves as before.